A couple of local variables in the file panel's drop and lasso code have names that mislead readers. The Shift flag on drop is called `make` though it means "move", and the lasso mark state is called `now2`. Rename them so the code says what it does. The behaviour stays exactly as it is.

In the drop handler, a variable named `make` holds `e.KeyModifiers.HasFlag(KeyModifiers.Shift)`, and it is passed as the third argument to `FilesDropped`. The comment right above it says Shift held at release means move. So anyone reading `make` has to go back to the comment to know the flag means "move". In the lasso loop, `now2` is the row's new checked state. It is computed from `_lassoUnmarks`, the `inside` test and `_lassoBefore.Contains(row.Name)`, and it then sets `row.Checked` and adds or removes the row in `Tab.Marked`. The name says nothing about that. I'll rename them to `move` and `mark`. This is the same clean-up of misleading locals as in the other panel files and the search window, such as `rootButton` and `formScroller`.

This is only a rename. The expressions, the `paths.Count > 0` check, the "перетащены не файлы" status and the checked-or-not logic all stay the same. The only thing to check is that the new names don't clash with anything already in scope in those methods. No new tests are needed. Existing drop and lasso tests, if there are any, should pass unchanged.